Several shop tests only pass because they work around the shop instead of checking how it really behaves. The suite assumes the admin login captcha is off, although the seed configuration turns it on. After a configuration save, it empties the cache by hand before it checks the result. The news form is never tried with a picture attached, and the template edit page is never checked for its preview. Worst, a reader that a failed request leaves open on another thread makes the next write wait and then fail with "database is locked". These cases should be covered and should pass.

Right now the admin tests go through the system config page and assert that `ddlCode` is "0", with a comment saying the captcha stays off for the other tests. That was only true while the seeded settings string had no captcha flag. The seed now reads "1|||1|", so the page should show "1" on first load and still show "1" after a save that only changes `txtSiteTitle`. The login helpers elsewhere now read the captcha code from the LoginCode cookie. That means the suite no longer needs the captcha off, and the assertion should follow the seed rather than fight it.

The visit statistics test saves a tool and then posts `lbRemoveAll` to the CacheViewer page before it checks that `rb3` is checked and the code shows up. That call hides a real problem. The configuration is cached under "ShopConfig", and the save paths did not drop that entry, so an admin would see stale settings until someone flushed the cache. The data layer now removes "ShopConfig" after those updates. With that in place, the test should stop clearing the cache and rely on the save alone to renew it. If the cache removal ever goes missing, this test then fails, which is what I want. Clearing only that one key is enough; there is no need to drop the whole cache on every save.

For news, the test posts NewsAdd.aspx with a title, category, author and content, but no file. The form also has a `File1` upload field, and that path is never exercised. I will attach a real picture from the repository, src/Upload/waterImage_s.gif, using the multipart overload of Post, named "news.gif". Then I assert the same "操作成功" alert and the same listing row. This proves that an upload does not break the save. It checks the page that follows the save, not where the file ends up on disk.

On the template page, the test switches to the default template and checks the publish icon. It never opens the modify page. I will add one assertion: Template.aspx?Action=Modify&TemplateID=1 should contain the preview image path /Template/default/preview.gif. This catches a broken preview path on the edit screen.

The most serious case is the reader. ReadWhileWritingTests already covers writing while a reader is open on the same thread. In a real request, though, the page may throw before it closes its reader, and that reader is left open on the worker thread. The error text "database is locked", after a 30-second wait, suggests the open reader keeps a lock that blocks later writers. I will add a test that adds an article, starts a thread that opens GetArticlesByCategoryID(1), calls Read, and exits without closing. It then joins the thread and adds a second article. The test passes if the second AddArticle returns without throwing. How the data layer keeps that stranded reader from holding the database still needs a close look in the connection code. The test itself should stay simple: it opens no reader on the main thread and makes no assertion on timing.

The class summary should also say that a reader left open by a failed request does not lock the database for other requests. There is also a related change to the member group code. There, Discount is saved as a whole number parsed from the input string, to match an Access integer column. Any test that reads a discount back should expect an integer.